The Cayuga adapter no longer builds against the updated SolneDor client libraries. The alarm manager, PTZ manager and event agent have changed their signatures, and some type names are now ambiguous across the referenced namespaces. Loading triggered alarms on connect, confirming or rejecting an alarm by classification, selecting the active PTZ camera and deleting video flags all need to work against the new API. Behaviour should stay the same from the client's point of view, except that classifying an alarm the server doesn't know about should return false.

Today the adapter uses the old alarm manager contract. When `_alarmManager` is null it gets the singleton and calls `InitClient()`. If that does not return `Error.OK`, it sets `_lastError` and bails out, or just returns false in the classification path. It then reads `GetTriggeredAlarms().ReturnValue` as a list of concrete `TriggeredAlarm`. Confirm and reject are called with the installation ID, the numeric alarm ID and a comment, and the returned `Error` decides the bool result. The updated library changes all of this. `InitClient` no longer hands back an `Error`. Triggered alarms come back as `ITriggeredAlarm`, fetched per installation. `AlarmConfirmed`/`AlarmRejected` take the alarm object plus comment and return nothing.

Because confirm and reject now need an alarm object, the classification method first resolves the parsed `alarmID` through `GetTriggeredAlarm(_install.InstallationID, alarmID)`. If that comes back null, it returns false before touching the classification. That is the one visible behaviour difference, and I think it is the right one: an unknown ID cannot be confirmed anyway. For classification 0 and 1, I return true after the call, since there is no error value left to inspect. Failures probably surface as exceptions now, and how the callers treat those still needs a look. The rejection trace line can no longer print an `Error`, so it prints the alarm ID instead.

On connect I call `GetTriggeredAlarmsForInstallation(_install.InstallationID)` rather than a global list. The loop body keeps using `a.Event` and `a.Alarm` to build the `Alarm` objects, so I expect the interface to expose both. I drop the "Failed to Create Alarm Manager Instance" early return because there is nothing left to test. I considered wrapping `InitClient` in a try/catch to keep `_lastError` populated. I'm holding off until I know what the new client actually throws.

The small method near the PTZ code that confirms alarm 0 also has to adapt. It now looks up alarm 0 via `GetTriggeredAlarm` and passes the result with a null comment. That lookup can easily return null, and whether `AlarmConfirmed` tolerates a null alarm is something I need to check in the library before relying on it.

The rest is mechanical. `PTZManagerFactory.GetInstance()` now returns an interface, so the active-camera setter types its local as `IPTZManager`. `DeleteSingleEvent` requires a timeout, so I pass `VmsTimeout.Default`, and the `Error.OK` comparison stays as is. In the usings, `SolneDor.BusinessLogic.Event` goes and `OcularisSharedTools` comes in. I add aliases for `ILogger` (to `DortaVo.Logging.ILogger`) and `ErrorCode` (to `SolneDor.Base.ErrorCode`), probably because the new references introduce same-named types. Other adapter files get the `ILogger` alias too, and some also get `ErrorCode`. There, `TriggerAction` now also takes the installation's token, and the PTZ agent calls change to `SetContinuousPanTilt`/`SetContinuousZoom`/`SetRelativePanTilt`. The export code moves to the Lanratra export settings model.

Tests should pin down the following. Classification 0 and 1 on a known alarm each call the matching manager method with the resolved alarm and the comment, and return true. An unknown alarm ID returns false without confirming or rejecting anything. Any other classification value keeps its existing path. On connect, only the current installation's triggered alarms become `Alarm` entries. Setting a different active PTZ camera still registers its `CamAgent`, and setting the same one is still a no-op. Deleting a flag with the default timeout removes it from `_videoFlagsMap` only when the agent reports `Error.OK`.